The local names in the King Unbounded phase code mislead anyone who reads it. A transform fetched from the "Phase1" or "Phase4" child is called `director`. The flag that checks whether `VacuumOrigin` has a setter is called `killSphereLinked`. A `ChildLocator` is called `child`. The P4 audit's booleans are named `state`, `death` and `deathState`, and `deathState` actually means "transition death registered". Those audit logs are what we read to diagnose the encounter, so each value's name should match what it holds and the key it logs under. Behaviour and log text must stay exactly the same.

The code in this file works, but several local names describe something other than what they hold. The fifth phase's enter logic and the final phase's completion hook both look up a child of the outer `ChildLocator` ("Phase1" or "Phase4") and store it in `director`. They then search under it for "PhaseObjects/Forced Camera" or "PhaseObjects/CompletionEvents". That transform is the phase's root object, not a director, so `phaseRoot` fits. In the final-phase body restore, `child` holds a `ChildLocator` pulled from the model transform, and `hammer` is found from it. The name `child` reads as if it were a child transform, so I'll use `childLocator`.

The audit logs are where the naming causes real confusion. In the P5 audit, `killSphereLinked` holds `VacuumOrigin?.GetSetMethod(true) != null`. The comment and the log key both say this is about the vacuum origin setter that `EnterVacuum` depends on, and nothing about a kill sphere. I'll call it `vacuumOriginSettable`.

The P4 audit is worse. `state` checks the Body machine's initial state against `SpellChannelEnterState` and logs as `stealState`. `death` checks the death behaviour's `deathState` and logs as `deathState`. Meanwhile the local called `deathState` actually checks that `KingUnboundedTransitionDeath` has a catalog index `>= 0`, and it logs as `transitionDeathRegistered`. A local named `deathState` printing under `transitionDeathRegistered`, next to a key also called `deathState`, is exactly the kind of mismatch that sends someone reading a log back to the wrong line. I'll rename them to `stealStateSet`, `deathStateSet` and `transitionDeathRegistered`, so each local matches its log key.

I'm doing this as plain local renames rather than pulling the audits into a shared helper or a struct of results. The audits are one-off log lines, and the goal is readability with no behavioural risk. A larger restructure would touch evaluation order and null handling for no gain. All renamed identifiers are method-local, so nothing outside the methods is affected. I also have to keep the interpolated strings character-for-character identical, because people grep existing logs for keys like `vacuumOriginSetter=` and `stealState=`. The null-conditional and Unity-truthiness checks (`locator ? ... : null`, `phaseRoot ? ... : null`) stay as they are. Only the identifier changes.

The sibling King Unbounded files have the same problem, so I'm fixing them in the same pass. In the instant pizza path, `spawned` counts spire waves and logs as `spireWaves`, so it takes that name. The reflected `statHandler` is really the `CalculateFinalSkillCooldownScale` method and becomes `cooldownScaleMethod`. The pizza and barrage audits cast the state index to `int` before comparing with `>= 0`. I'll drop that cast, but I still need to confirm that the comparison compiles and gives the same result without it for the state index type `GetStateIndex` returns. The remaining `(float)` casts on the reflected invoke results are needed and stay.

To check this, the build must succeed, since a missed reference to an old name would fail to compile. After that, a run into the encounter should produce the P5, P4, pizza and barrage audit lines with the same keys and the same values as before. Those lines pin that the renamed values map to their original keys, especially that `transitionDeathRegistered` and `deathState` haven't been swapped. I should also check that the forced camera is still found and toggled in phase 5. In the final phase, the hammer renderer should still reappear and the completion events should still be disabled.